When the code looks up a digital alarm definition by name, it calls ToString() on a value that is already a string before escaping quotes and building the filter for DigitalAlarmDefinitions. The call does nothing and clutters two nearly identical lookups. It should be dropped so the lookups read plainly, while matching exactly the same rows as they do today, quoted names included.

In two places the code checks strDigitalAlarmDefinition.Length and, if it is greater than zero, builds a Select filter on tableDigitalAlarmDefinitions. It writes "Name = '", then the name with single quotes doubled, then a closing quote. It also calls ToString() on strDigitalAlarmDefinition first. Since the variable already has a Length and the code uses it as a string, ToString() probably just returns the same instance and adds nothing. The Length check also means the value is not null when ToString() runs, so removing it cannot change how nulls behave. I'll take the call out in both spots and leave the quote doubling alone. That doubling is what keeps names containing an apostrophe from breaking the filter expression.

I am not pulling the shared lookup into a helper. Both blocks continue past the first matched row into code that may differ, and cleanup is all that's asked for. I still need to confirm the declared type of strDigitalAlarmDefinition in both methods. If either were a StringBuilder, dropping ToString() would still compile, but Replace would then double the quotes inside the builder itself. A test should look up a plain name and a name containing an apostrophe, and check that the same first DigitalAlarmDefinitionsRow comes back as before.